The wizard form's code is hard to follow because many locals have meaningless names like num, num1, num2 and num3. Readers must trace each one to learn whether it holds the auto-acknowledge pipe mask, the enabled-pipe mask, an error code, a payload size or a substring length. I want these renamed so each says what it holds, with some small tidying in the same spirit. The generated C init file and every error message must stay exactly as they are today. This is purely about making the code easier to maintain.

Today the form's logic runs through a handful of anonymous locals. In OutputDataToFile, num1 collects the bits for pipes that are both enabled and acknowledged, num2 collects the bits for enabled pipes, and num3 carries the status code from each AddressFieldCheck and PayLoadSizeCheck call. In button1_Click, num1 is again a status code. In TextBoxChangeAddress, num is a substring length that is either 4 or 10. In PayLoadSizeCheck, num is the parsed payload size. In AddressFieldCheck, num is a status that is never anything but SUCCESS, while num2 and num3 are a hex-digit index and a mismatch counter. The same name means different things from one method to the next, and that is the whole problem.

I will give each one a name for what it holds: autoAckPipes, enabledPipes, result, length, payloadSize, digit and mismatches. In AddressFieldCheck the status variable adds nothing, because every failure returns early with ERROR1 or ERROR2. The final statement can return SUCCESS directly, which makes the success path plain. I will also move the inner loop counter into the for statement, since it is not used outside the loop.

Two other spots read oddly, and I can tidy them without changing behaviour. The header is built in a variable called text and then copied into contents with more text added. I will build contents in one expression. The concatenation begins with a string literal, so the '{' and '\t' char operands are still joined as strings rather than added as numbers. The emitted text stays identical. The casts to int in the Convert.ToString calls for the two masks are not needed, because the ushort overload writes the same decimal digits. I considered a larger rework, such as turning the six copies of the check-and-return block into a loop over pipe controls. That would change structure and ordering, and the comments say the ordering matters, for example that address checks must all run before the PIPE2345_Address_Data_Prepair calls. I am keeping this a rename and leaving the structure alone.

I will drop the initialisers on result and payloadSize. payloadSize is only written through the out argument of short.TryParse, so giving it an initial 0 does nothing. For result, the C# compiler enforces definite assignment. If any code before the first AddressFieldCheck call reads it, the build will fail and tell me. The default branch for the RF setup combo that returns ERROR6 probably returns the constant directly rather than through this variable, but I still need to check that the code between the header and the address checks does not touch result.

Nothing outside these methods should be affected. All the renamed identifiers are locals. Method signatures, the ERROR constants, SUCCESS and the control names stay the same. The designer file should not reference any of these names, but a full build will confirm that.

A test should pin the generated file for a few form states. These should include several pipe enable and ACK combinations, such as pipes 0 and 2 with ACK giving 5 and pipes 0, 1 and 5 enabled giving 35, along with valid payload sizes. It should also cover each error path: an empty address field, a malformed address, a payload of 0, 33 or three characters, and a disabled pipe's payload line being omitted. The output should match byte for byte what the current code produces, and button1_Click should show the same message for each code.